Dragging a time measure with "Move time measure" does not follow the mouse properly: the pair of markers does not shift by the distance the pointer travels. A moved measure should shift both markers by that distance, take on the channel it is dropped on, and stop moving on the click. This behaviour should be covered by the waveform view tests so it does not break again.

In the mouse-move handler of Form1, while a measure is being moved (`moving_dt < 999`), both `markers(dt1(moving_dt))` and `markers(dt2(moving_dt))` are offset by `sample - (start_sample() + glc_pixels_to_samples(last_x))`. That mixes `sample` with a separately built base. If `sample` is not exactly `start_sample() + glc_pixels_to_samples(e.X)`, which seems likely, the step per mouse move is wrong. I will compute `distance` as `glc_pixels_to_samples(e.X) - glc_pixels_to_samples(last_x)`. Both ends go through the same conversion, so any shared offset cancels and only the pointer travel is left. I still need to check that `distance` is declared where that branch can use it. `dt_level(moving_dt) = mouse_cur_channel` stays, so the measure follows the channel under the pointer.

The existing test that places a measure on CH3 gets extended. It records `markers(0)`, clicks `MoveTimeMeasureToolStripMenuItem`, moves to `x_of(150)` on `y_of(2)` and left-clicks. It then asserts a shift of 95 to 105 samples, leaving room for pixel-to-sample rounding. It also asserts `dt_level(0)` is 2 and `moving_dt` is back to 999, so the drop ended the move. The pointer then goes inside the moved measure before `MakeBlockHIGH`, and the later checks move to channel 2: the plot loop and the "Cannot delete marker" hover.